The host still wires up the CRM module by hand: a long copied list of registrations stands in for `AddCrmModule()`, because the module did not build in full before. The CRM module now compiles completely, controllers included. The hand list duplicates the module's own registrations. It can drift from them and can miss services the module now needs. I want the host to register CRM through the module's own entry point, so there is one place that decides what CRM needs. Services that belong to the host and not the module must stay registered.

Today the startup method calls `AddCrmPolicies()` and then registers CRM piece by piece. It adds `ICrmDbContext` as a singleton, plus the outbox, contacts, calendar, API key, cadence admin and Lorlerel client services. A private helper, `AgregarCrm`, adds the rest. That covers the signed-token service, the sanitize and audit MVC filters, and the scoring, routing, forecast and pipeline services. It also covers WhatsApp chat and templates, companies, quotes, booking, activities, reports, contracts, panorama and global search. It registers several hosted services, the CRM view location expander, and the SSRF-guarded webhook `HttpClient`. A comment on the block says it holds the registrations whose classes are already in the build, and that `AddCrmModule()` replaces them once the module builds. The CRM controllers now compile and have their own unit tests, so that condition is met.

The simplest fix is to delete the hand list and the `AgregarCrm` helper and call the module's extension. I'll call it as a static method, `CrmSrv.CrmServiceCollectionExtensions.AddCrmModule(services)`, not with extension syntax. That matches how the Soporte module is wired a few lines below. It also leaves no doubt about which `AddCrmModule` is meant if another one with that name is in scope. Keeping a mix, with the module call plus a few hand lines "to be safe", is not a good option. I'd rather the module be the single source of truth.

That is also the main edge case: nothing may be registered twice. Duplicate `AddHostedService` calls for the same type are skipped (it uses `TryAddEnumerable`), so they would not start two outbox, webhook, cadence or reminder loops. If the MVC filter configuration runs twice, the sanitize and audit filters run twice per action. A second `CrmViewLocationExpander` adds its paths again. So every line the helper covered has to go, not just most of them. Lifetimes matter too. If the module registers `ICrmDbContext` with a different lifetime than the singleton here, consumers that captured it as a singleton may behave differently. I need to check that against the module's definition.

One registration stays in the host: `AddHttpClient<IWhatsAppAIService, WhatsAppAIService>()`. Those types are used unqualified here, so they probably live in the host's own namespace and not under `CrmSrv`. The module probably does not register them, and dropping the line would break whatever resolves the AI service. `IWhatsAppLeadCaptureService` is also used unqualified. I still need to confirm that `AddCrmModule` registers it. If not, it needs the same treatment.

Nothing else in this method changes. `AddCrmPolicies()` stays before the module call. The Compras, Personal and Soporte registrations after it stay as they are. I should still check that the module does not also call `AddCrmPolicies`, which would register the policies twice.

For tests, the controller tests pin behaviour: the web-to-lead QR is challenged for anonymous users, quote detail is scoped to the owner, and config writes need `CrmConfiguracion.Gestionar`. The registration itself deserves a check too. Build the service collection through this startup method and resolve the CRM controllers' dependencies, `ICrmDbContext` and `IWhatsAppAIService`. Then assert that each CRM hosted service type appears exactly once and that the sanitize and audit filters are added once each.